Berani's skill effects are spawned by four near-identical blocks of code. Embestida Veloz, Doble Aguijón, Rechazo and Hendidura each check the effect array, instantiate their prefab at a target, turn it to Berani's facing, re-parent it to the board and usually schedule its destruction. Any fix to this sequence, such as the bounds check or the parenting, has to be made four times, and the copies can drift apart. I want these effects to behave exactly as they do now, but with the spawning rules kept in one place so future Berani effects stay consistent.

Today each of the four spots in BeraniSkillsVFX runs the same steps with a different index into skillsVFX. First it returns early if skillsVFX is null or if its Length is at most that index. Then it calls InstantiateEffect(target, skillsVFX[i], false, Vector3.zero), copies transform.rotation onto the new object and parents it to boardTransform. Embestida, Rechazo and Hendidura then call Destroy after 2 seconds. Doble Aguijón does not destroy its effect, because its comment says the DobleAguijonController destroys it when its rift fades out. The only real differences are the index, the anchor transform and whether there is a timed destroy.

I'll fold this into one private helper that takes the index, the target transform and a lifetime. A lifetime of 0 means "don't schedule a destroy", which keeps the Doble Aguijón case without needing a separate bool flag. I thought about keeping the destroy outside the helper and returning the GameObject, but every caller would then repeat the Destroy line. It also wouldn't be clear what happens when the early return leaves nothing behind. The guard becomes Length <= index, which for each caller is exactly its old hard-coded check. Rechazo keeps choosing between target and transform before the call, so an absent enemy still places the push at Berani. Embestida still uses the passed-in target, and the others use Berani's own transform.

Edge cases to watch: an empty or short skillsVFX array must still skip the effect silently. The rotation must still come from Berani, not from the target. Doble Aguijón must never get a timed destroy, or it would cut off the controller's own fade-out. A test should check that each skill spawns the prefab at its expected index and anchor, rotated to Berani's facing and parented to the board. It should also check that only the 2-second effects are destroyed on a timer, and that a missing index spawns nothing.